In the content item row's appearance-update code, the two local images used for the checkbox state have cryptic names, cbck and cbuk, that make the checked/unchecked logic hard to follow. They should get clear, descriptive names without changing any behavior.

The method that refreshes the row's look picks a back color and text color based on selection and status. It loads Properties.Resources.launcher_check_on and launcher_check_off into locals named cbck and cbuk. At the end it sets mCheckBox.Image to one or the other depending on mCheckBox.Checked. The names are unclear abbreviations, so a reader has to trace them back to the resources to know which is which. That invites a swapped ternary when someone edits this later.

I'll rename them to checkImage and noCheckImage. That keeps them as locals next to leftShadow and the colors, rather than inlining the resource lookups into the ternary. This is purely a rename, so only the declarations and the single use in the final assignment change. The existing comment that callers set Checked first still applies. No test needs new coverage beyond confirming the checked and unchecked images still display as before.